In MontiFinalScene, the code that spawns the Montekasuma object uses a variable named `magicObject` and declares it on one line and assigns it on the next. The name hides what it holds and the code reads awkwardly. Rename it after the monster and declare and assign it in one statement. Behaviour must stay identical.

In the branch where Timer is not at or below 3, the code declares an empty `magicObject`, then assigns it on the next line by instantiating `Montekasuma` at the script's position and rotation. It copies the position into `magicPosition`, sets y to -2 and writes it back. The "magic" names are unclear because the object is the Montekasuma prefab. I'll call the instance `monte` and the vector `montePosition`, and fold the declaration into the Instantiate line. The same cleanup of vague temporaries is going on across the project's other scripts.

I'm keeping the copy-modify-assign pattern on the position. Unity's transform.position is a struct property, so setting y directly on it won't compile. That rules out a shorter form. The cast to GameObject, the Instantiate arguments, the y value of -2 and the torch toggling after it all stay as they are. Nothing outside this block refers to these locals, so the rename stays local. There is no logic to test. A quick check that the scene still spawns Montekasuma at y = -2 is enough.